The check-printing form does not work as it should. Its amount, written amount, name, memo, date, starting check number and selected check text boxes, its check-number label, and its Start Here, Print, Previous, Next and Button1 buttons are not connected to the handlers the form already defines. The print document is not connected to its page handler either. As a result, typing, focus changes, clicks and printing do nothing, and the form may not even build. Every control should be reachable by name and should trigger its handler, in the same way the other forms in the project already do.

The form class already has its event handler methods, such as TextBox_Amount_TextChanged, TextBox_Name_GotFocus, Button_Print_Click and PrintDocument_Checks_PrintPage. It probably also has underscore-prefixed backing fields for each control. Nothing ties those fields to the handlers, though, and nothing exposes the controls under their plain names. The layout code probably assigns controls through those plain names. If so, it either fails to compile or creates controls whose events are never subscribed, so the check form sits inert: the written-amount text never updates, focus-driven behaviour never runs, and printing never produces a page.

I'm adding one internal virtual property per control, each wrapping its backing field. For controls that raise events the form cares about, the setter unsubscribes the handlers from the old instance when it is non-null, stores the new value, and then subscribes the handlers to the new instance when it is non-null. Controls with no handlers, such as the group boxes, the name, phone, street and city/state/zip labels, Label_CheckNumber2, Custom_Void and Custom_Check, get plain get/set properties. Each setter carries the Synchronized MethodImpl attribute. The other forms I'm updating in the same pass use this exact pattern, so staying consistent matters more than style here.

I considered the obvious alternative: add += lines directly after each control is created in the layout code. It is simpler, but it has two drawbacks. It doesn't cope with a control being replaced later, because the old instance would keep its subscriptions while the new one would have none. It also wouldn't match how the rest of the project reaches its controls. Putting the wiring in the setter keeps subscription and assignment together, so one cannot happen without the other.

Some controls need several events each. TextBox_Amount needs TextChanged, LostFocus and MouseClick. TextBox_Name and TextBox_StartingCheckNumber need LostFocus, TextChanged and GotFocus. TextBox_Memo and TextBox_SelectedCheck need TextChanged and GotFocus. TextBox_AmountText and TextBox_Date need only TextChanged. Label_CheckNumber, Button_StartHere, Button_Print, Button_Prev, Button_Next and Button1 each need Click. PrintDocument_Checks needs PrintPage. The detach list in each setter has to mirror its attach list exactly, or a reassignment would leak a subscription or double-fire a handler. The null checks on both sides cover the form being torn down, and they cover a setter being called before any control exists.

Several things still need a check against the rest of the class. Each backing field must exist with a type matching its property: TextBox, Label, Button, GroupBox, PrintDocument and CustomTextboxContainer. Each handler's signature must match its event, so LostFocus and GotFocus handlers need EventHandler and MouseClick needs MouseEventHandler. The layout code should assign through the properties rather than the fields, or the wiring is bypassed. The class also needs the System.Drawing.Printing import for PrintDocument. I also want to check that no handler is subscribed a second time elsewhere, since that would make it fire twice.

A test should set each wired property to a fresh control, raise the relevant event, and assert the handler runs exactly once. It should then assign a second control and confirm that raising the event on the first one no longer reaches the form, while the second one does. Setting a property to null should not throw, and afterwards the old control's events should be inert. For printing, calling Print on a document assigned through the property should reach PrintDocument_Checks_PrintPage.